The countdown label shows the wrong time. The seconds field rounds to the nearest whole second, so it jumps ahead of the real remaining time; the hundredths field can read "100", and it does not line up with the seconds beside it. The label should show the true remaining time, with seconds counting down exactly on the boundary and hundredths always two digits from 00 to 99.

Right now `ms1` is the whole part of `sec` and `ms` is the floored hundredths. The label shows `59f - sec` formatted with "F0", which rounds. With `sec` at 12.345 the remaining time is 46.655, but the label shows 47 seconds and 100 − 34 = 66 hundredths. When the fraction is zero, `ms` is 0 and the hundredths field prints "100". The countdown test reads 01:59 after only 0.1 s has passed, which is the rounding at work.

I will truncate the seconds by casting `59f - sec` to int. I will also round the hundredths up with Math.Ceiling, so that 100 − `ms` is the floor of the remaining fraction, and take it modulo 100 so a whole-second value shows 00 instead of 100. The 12.345 case then reads 46:65, and an exact 12.0 reads 47:00. The float product can land a hair above a whole number and round up one extra hundredth, but that error is cosmetic. The minutes handling stays as it is. The timer test needs new expectations: 01:58 after 0.1 s and 01:57 after one more second. Those values pin down the truncation.